The lobby has no way to start a game against the bot, and the test host cannot build the match scenes at all. The scenes missing are the passage between scenes, Gameplay (and its landscape variant) and Result. A user should be able to tap a training tile in the lobby and land in a Gameplay scene against the bot. This matters so that bot games can be played and tested end to end.

The scene builders today register only Loading, Lobby and LandScapeLobby. The lobby builder wires the menu windows and the boards' carousel, but nothing in it reaches a match. No other scenes are registered, so there is nothing for a bot game to load into. The match scenes are large, with a board, points, checkers and a result screen. I will put their builders in a separate GameScenes class and call its Register from the existing registration. That keeps this builder file from growing, and it gives tests one place to set starting layouts.

The new builders need two helpers that are private here today: Camera and MenuButtons. I will make both public and reuse them rather than duplicate them, so the Gameplay scene gets the same camera and menu commands as the lobby. In the lobby I will add a TrainingTile with an Image, a Button and a SceneLoadManager. Its click calls menu.TrainingBetAndTime, and its SceneName is set to "Gameplay", so the scene switch goes through the ordinary loading component and not a direct host call. Tests should pin the full path: a guest accepts the terms, clicks TrainingTile, and ends up with Gameplay active. They should also check the standard board layout, "Guest" against "Master", and that it is my turn. Moves by tap, undo, hits and turn handover should come after that.